The unincorporated-body domain entities (Executor, GeneralPartner, Estate and related collections) are cluttered with casts that add nothing: typed dataset rows cast to their own type, and entities cast to interfaces they already satisfy. This noise makes the code harder to read and hides where a conversion really happens. The casts should go, with behaviour and comments kept accurate.

In Executor, the constructor taking a PracticeDomain casts the result of NewExecutorRow to PracticeDataSet.ExecutorRow. In a typed dataset that method probably already returns that row type, so the cast does nothing. The Owner and Activity setters cast the incoming value to IDataSetEntity before reading DataSetID, and a comment warns that the cast throws if the value does not implement it. Before dropping that cast I need to confirm that the declared property types expose DataSetID, probably by inheriting IDataSetEntity. If they do, the compiler enforces it, and a runtime invalid-cast failure can no longer happen. The comment should then just say that only the id is stored.

Null handling stays as it is: null still calls SetOwnerNull or SetActivityNull. The same cleanup applies to GeneralPartner, Estate, EstateDomainCollection and the partnership and sole-trade collections, which I can do in the same pass. A test should check that the domain constructor still produces a usable row, that setting Owner or Activity stores the value's DataSetID, and that null clears the column.